The theme-loading code in the Windows theme handling uses cryptic abbreviations for reflection results. The array of theme properties is called `pps`, and each loop item is called `pp`. This is true in the loader and in both the color and integer setter helpers. Anyone reading or debugging theme application has to stop and decode these names. Please give them clear, descriptive names so the code reads naturally. Theme loading behaviour must stay exactly as it is.

The loader parses the theme document, skipping comments, and takes the properties of `currentTheme`'s type through reflection. It then walks the root object's entries. An object value whose key contains "color" (case-insensitive) is deserialized to a `ThemeColor` and passed to `SetColorByName`. A numeric value is read with `GetInt32` and passed to `SetIntByName`. Each helper loops over the property array and calls `SetValue` on `currentTheme` when a property is writable and its name matches the key exactly. The reflection array is `pps` and each element is `pp`. These names say nothing, and the helper signatures repeat them. That is the only problem I'm addressing.

I'm renaming the local array in the loader and both helper parameters to `properties`, and the loop variable to `property`. This matches the `PropertyInfo` type and is ordinary C# naming. I'm keeping the parameter type, method names, the `CanWrite` and exact-name check, and `color.ToColor()` unchanged. The existing comments already describe the remaining behaviour. A key must match a writable property exactly, including case. A type mismatch or a failed `GetInt32` throws and ends the loop, so earlier keys stay applied and later ones are skipped. Those comments don't mention the old names, so they need no edits. I'm deliberately not touching that behaviour or anything else here, so the change stays a pure rename.

Both helpers are private static, so no callers outside this class depend on the parameter names. Named arguments are the only way a rename could break a call. The only calls are the two in the loader, and they pass arguments by position. A build is the main check. A theme-loading test, if there is one, should still show that a color key and an integer key reach the matching properties.